The shared, catch-all event and command enums are being retired in favour of ids owned by each weapon's effect class, by the avatar item event set and by the hero geometry animation events. The axe weapon still refers to the old enums everywhere. It does so for hook throw and cancel, for incoming hook responses, and for every combo-phase relay to the animator. It has to use the new ids so that it keeps building and talking to its effect and animator in step with the fist, hammer and melee weapons. Hook throwing, pulling, missing, cancelling and combo chaining should behave exactly as they do today.

The axe talks through three channels. It sends item effect commands for the hook: a throw that carries the aim direction as dir.x and dir.z, and a cancel sent only while _motionRunning is true. It receives effect events in ItemEffectEventHandler: one that starts the hook motion from a Vector3EventData and sets _weaponHooked, and one that reports the hook hitting a target. It also relays combo phases to the animator many times, with PhaseReturn, the next attack phase, and PhaseHeavy_0 through PhaseHeavy_3_End. Every one of those currently names HeroWeaponEffect.AxeEffectCommands, AvatarItem.EffectCmdIds.Local or Avatar.HeroAnimationEvent.IntRelay.

Those enums are being replaced project-wide. The fist, hammer and melee weapons are moving to per-weapon constants such as HeroWeaponEffect_Fists and HeroWeaponEffect_Hammer, to AvatarItem.ItemEvent for item events, and to HeroGeometry.AnimationEvent for animator events. The axe has to follow, or it stops building once the old types go, and it would drift from what its effect class listens for. The natural counterpart is an axe-specific holder with constants for throw, cancel, throw response and throw hit. The animator relay becomes HeroGeometry.AnimationEvent.ComboLevel, which is what the int phase value actually drives.

I could cast through some leftover shared enum or hardcode the numbers, as the melee weapon does with case 50 and 51. But named per-weapon constants keep the axe's command ids owned next to the effect code that handles them. ItemEffectEventHandler switches on them, so the response and hit ids must be compile-time constants to be usable as case labels. I need to check that they are declared const rather than static readonly.

The item event type needs care. The throw carries a data payload, so it goes out as AvatarItem.ItemEvent.EffectCommandParams, matching how the fists send boulder and stomp. The cancel carries nothing but its command id, so it probably belongs on ItemEvent.EffectCommandId instead. I need to confirm that _hookCancelEventData is the kind of event data that channel expects, and that the receiving side routes both kinds to the axe effect. The old code sent both on the same Local channel, so this split is the one place where behaviour could actually change rather than just be renamed.

Everything else should stay put. The phase arithmetic, where _nextAttkPhase wraps modulo comboAttacksCount + 1 and is pushed from 0 to 1, stays as it is. So does the IsLocalPlayer guard around relays, the IsActionPlaying check before relaying Return on stop, the aim-assist override, and the min-range check that triggers PhaseHeavy_3. Only the event identifiers change. Other weapons not in view, and the effect classes that decode these commands, still need a look to be sure nothing references the removed enums.

A test should pin down four things. A hook throw emits the axe's throw command with the direction's x and z in data[0] and data[1] on the params item event. A cancel during a running motion emits the cancel command on the id-only item event. Feeding the throw response and hit ids into ItemEffectEventHandler starts the hook motion, sets _weaponHooked, and handles the hit. Every combo and heavy phase reaches the animator under ComboLevel with the same integer phases as before, including the Return relay when an action stops mid-play.